Two copy-paste mistakes show up in localized content. In the French ranking titles, the same "Première classe" title appears twice in the tier sequence, for both the normal and the 200-time mode. So a higher tier that should have its own name shows a lower tier's title. Also, when the language is Traditional Chinese, the plumber and sheriff characters load their name assets from the Simplified Chinese resources. Each French tier should have its own distinct title, and Traditional Chinese players should see the Traditional Chinese name art for these two characters.

In the French setup for g_mapLanguageText, strRankingName is filled one tier at a time, in ascending order. "Première classe" appears before "Supérieur" and "Virtuose", then appears again right after "Virtuose", before "Pionnier". The time-mode list in g_mapLanguageTimeText does the same with the "[200TimeMode]" prefix. Since the lists are indexed by tier, the entry after "Virtuose" is a distinct rank whose French name was never written. This line is identical to the earlier "Première classe" line. Players reaching that tier get the same title as a rank several levels below.

The fix for that slot is a French title for the rank that sits between "Virtuose" and "Pionnier". "Classe mondiale" fits the progression of the other tiers. It also keeps the same sentence frame: "On m'appelle … car j'ai atteint *points dans Infinite Stairs!" in the normal list, and "* dans" in the time list. The "*" placeholder is probably replaced with the score at runtime, so I keep it and the surrounding spacing exactly as they are. I am changing one string in place and not touching the order, so the count of entries per list stays the same. Adding or removing an entry would shift every higher tier's title. I should still compare against another language's list, for example English, to confirm which rank this slot is meant to be. The name has to match that rank, not just avoid duplicating another tier.

The second problem is in the function that returns strCharacterNamePath for each character. For the plumber and the sheriff, the LANGUAGE_CHINESE_TCH branch writes into the TCH entry of g_mapLanguageText, but the value it assigns is "chinese_sch_name_plumber" or "chinese_sch_name_sheriff". So Traditional Chinese users get the Simplified art. The fix is to point these branches at "chinese_tch_name_plumber" and "chinese_tch_name_sheriff", following the naming the SCH branches use. These branches assign and return in one expression, so the cached field and the return value both come from that one literal.

Before relying on the new paths, I need to confirm that resources named "chinese_tch_name_plumber" and "chinese_tch_name_sheriff" actually exist in the project. A wrong path probably means an empty sprite or a load failure, which is worse than showing the Simplified glyphs. The other characters handled in the same function need a look too. If any of their TCH branches point at SCH paths, they should be fixed the same way. If they already use "chinese_tch_" paths, that confirms the convention. Other languages' ranking lists may have similar duplicates, and a quick scan for repeated titles within each list is worthwhile.

A test should check that each language's strRankingName has no duplicate entries, for both the normal and the time-mode maps. It should also check that the two French lists have the same length as each other, and the same length as the reference language. For character names, it should select LANGUAGE_CHINESE_TCH, request the plumber and sheriff paths, and check that they are the "chinese_tch_" variants. It should also check that each returned path resolves to a loadable asset.